Checking stock on a good delivery that was loaded from the sales list, without its lines, gives the wrong answer. The check is meant to fetch the delivery's own lines, but it does not reliably get them, so a delivery that asks for more than the warehouse holds can pass. Likely the same happens for other documents whose lines are fetched lazily. The stock check must always use the lines of the delivery in question. A delivery within the available quantity should pass, and one beyond it should raise the stock-shortage error naming the product.

The line-fetching helpers on AppContext, such as GetGoodDeliveryItemsAsync, GetCustomerInvoiceItemsAsync and GetQuotationItemsAsync, take the line's own id first and the parent document's id second, both optional. When a view model like GoodDeliveryViewModel has no lines and CheckStock loads them, the call probably passes only the delivery id positionally. That value then binds to the item id, not to deliveryId. The query matches a line whose id happens to equal the delivery id, or nothing, and the stock check runs on the wrong quantities.

I could fix each caller to use a named argument. But the natural way to read "give me the lines of this document" is a single positional parent id, and the same trap sits on every sibling helper for supplier orders, invoices, haves, receipts and quotations. So I will swap the parameter order on all of them, parent id first and item id second. Callers that already use named arguments are unaffected. Any caller that passes both ids positionally, or deliberately passes a lone item id, would silently change meaning, so I still need to look at every call site of these helpers before I trust the swap.

The test should copy the real path: a delivery saved with lines, then reloaded through GetGoodDeliverysAsync so the view model starts without lines, and then CheckStock. With 10 units in stock, lines of 4 and 6 must pass, which checks that several lines are summed and that a total equal to the stock is allowed. A single line of 11 must throw MiteNiaStockNotEnoughException, and the message must contain the product designation. The test needs a current GestionContext with company, exercise and an admin user set. Separately, the test assembly needs access to internal members of the WPF project, so I am adding an InternalsVisibleTo for MiteNia.Tests there.